The graphics code no longer compiles against the newer XNA framework. It still builds vertex declarations from a device plus element arrays, and it constructs BasicEffect with an extra null argument. Both APIs are gone, so the project has to be updated to build and render again.

Right now the constructor grabs the device from GraphicsManager, throws if the device is null, and then builds a VertexDeclaration from the device and VertexPositionColor.VertexElements. After that it creates a BasicEffect with the device and a null effect pool. In the newer framework, vertex types carry a ready-made static VertexDeclaration, and BasicEffect takes only the device. The old calls simply don't resolve anymore. I'll switch to VertexPositionColor.VertexDeclaration and the single-argument BasicEffect. The VertexColorEnabled, TextureEnabled and LightingEnabled settings that follow stay exactly as they are.

The shared static declaration no longer depends on the device. That means the null-device check is now mainly there for the effect. Any code that disposes _vertexDeclaration probably needs a look, because it would now dispose a shared instance.

The same two replacements are needed wherever else these calls appear, including the VertexPositionColorTexture batch, the backdrop class and the default effect getter. Whatever sets the declaration on the device at draw time probably also needs updating for the new API.

A basic test should construct the batch, draw a few colored primitives, and confirm they render with vertex colors.